The generated helper that converts Python sequences and lists into a .NET list of CAD object attributes declares its per-item variable through a private type alias. The alias only restates a type that the file's existing namespace import already brings into scope. The output should refer to the element type directly, so generated wrappers are easier to read and to diff across the other generated files.

HlpList_09B63618 builds a List of CadObjectAttribute from a Python object in two places. One path reads items through PyApiSeq_09B63618.GetItem and the other through PyApiList_09B63618.GetItem. Both loops declare the item variable as _TpCadObjectAttribute_, which is a using-alias for Aspose.CAD.FileFormats.Cad.CadObjects.CadObjectAttribute. The file already imports Aspose.CAD.FileFormats.Cad.CadObjects, so the alias adds nothing. I plan to declare itm as plain CadObjectAttribute and drop the alias. That is the same type, so the out parameter into GetItem, the lst.Add call, the error path that throws PyExceptionFactory.FromOrigin(origin) and the loop bounds all stay exactly as they are.

I am keeping the long _TpList_… alias for the generic List. The element alias is not the only redundant one, but the List alias is still used for construction. The one risk is a name clash: if another imported namespace, such as Aspose.WrpGen.Interop, exposes a CadObjectAttribute, the bare name would become ambiguous. That needs a check, and the build will catch it. The related generated helpers elsewhere probably get the same treatment, so I should keep them consistent. A test only needs to confirm that the file compiles and that converting a Python list and a Python sequence of attributes still produces a list of the same length and order.